When the split panel holding the pie chart is resized, the chart does not adapt properly. It should always fill the panel's height and keep the width-to-height proportions it had when the control was created. It should sit centred horizontally, never shrink below its minimum size, and never grow wider than the panel. Nothing should be laid out while that panel is collapsed. Separately, the tree export column wrappers now sit in the suggestion-tree namespace, and the column list building has to follow that move.

The pie chart lives in splitContainer.Panel1. Nothing in this control sizes it in response to the panel's client size, so on resize the chart probably either stretches with docking or stays at its designer size. I want a handler on Panel1's ClientSizeChanged to do this. It returns early when Panel1Collapsed is set, so a hidden panel with a degenerate rectangle never drives the layout. Otherwise it takes the client height minus 6, which leaves a 3 pixel margin above and below, and derives the width from controller.ChartRatioWH. I keep the ratio on the controller so it is fixed once at construction and does not drift as sizes are rounded. I prefer this to an Anchor or Dock setting because neither of those can hold a proportion.

For the edge cases, height and width are raised to pieChart.MinimumSize, and then the width is capped at the client width. Because the cap comes last, the width never exceeds the panel, even if that puts it under the minimum width. The height can still exceed a very short panel. The left offset centres the chart, and the guard that falls back to 3 for a negative offset is only defensive. The top stays at 3.

Setting Location and Size through pieChart means the chart's interface has to expose those members, and it now lists Dock, Location, Name, Size and TabIndex. I still need to check that the handler is actually subscribed to Panel1's event and that the chart's Dock no longer fills the panel. I also need to check that it runs once after construction. The column export code also has to use the SuggTreeStuff namespace for ColumnWrapperTreeColumnDummy and ColumnWrapperWinTreeColumn. A test should check centring, the ratio, the minimum-size clamp, the width cap, and that nothing changes while the panel is collapsed.